When a pilot imports an iRacing .ibt file, the session is saved only locally with no owner, and the account's session service is never told about it. So the imported session does not show up in the signed-in account's session list the way a session captured live by the Agent does. An import should belong to the signed-in account and be listed by the service just like a captured session, with its laps, lap times, best lap and start and end times. If no one is signed in, or the service does not accept the session, the pilot should see the import fail.

Right now ImportAsync reads the file, cuts the samples into laps using the "Lap" counter, and records the import in _lifecycle under SessionOwnerScope.NoLogin. It then registers the session in the local store and saves each lap's frames with a running sequence counter. Nothing goes to the account's service. After import the workspace reloads its session list, and that list probably comes at least partly from the service, so the imported session has no owner and is never announced to the account. That is why it does not appear the way an Agent-captured session does.

I want the import to follow the Agent's path. First I get the signed-in account's scope from the ApiClient through TryGetSocialSessionScope. If that fails, I return the failure message before writing anything. I record the import under SessionOwnerScope.Create(accountId, origin) instead of NoLogin. Then I build a CreateSessionRequest summary and POST it to /api/sessions, just as the Agent does. To do that, ImportAsync needs the ApiClient passed in. The workspace view model passes its _apiClient, and ApiClient gets a small CreateSessionAsync that reports success. I could have kept NoLogin and left the upload for some later sync, but that adds a second ownership state to reconcile. Sending the same summary the Agent sends keeps the service as the single place that lists sessions.

The summary needs lap data and times. For each lap I add a LapDto and use its SequenceIndex for the frame save too, so the store and the summary can't drift apart. This replaces the separate counter. Each lap's time is the CurrentLapTimeMs of its last frame, and every lap is marked valid. BestLapTimeMs is the minimum across the laps. Min is safe to call because the earlier zero-lap check has already returned. Indexing frames with [^1] assumes no lap comes out empty. I think the lap cutting guarantees that, but it still needs a look. Partial out-laps and in-laps will also report their cut-off times as laps, which is worth checking against what the Agent sends.

For the start and end times, IbtFile gains StartedAt and EndedAt fields, filled from the disk sub-header after the variable table is read. The sub-header holds the recording's start date as Unix seconds in an Int64 at HeaderSize, followed by the start and end session times as doubles at HeaderSize + 8 and HeaderSize + 16. The start becomes a UTC DateTime, and the end is that start plus the difference between the two doubles. TryRead already rejects data shorter than HeaderSize + DiskSubHeaderSize, so these reads stay in bounds. The default-constructed failure record now takes default dates.

One ordering question remains. The lifecycle record, the local registration and the frame saves all happen before the service call. If the service rejects the summary, the method returns Guid.Empty with the failure message and the workspace skips the reload, but the local data and the recorded digest stay behind. I still need to see how a retry of the same file behaves with that digest already recorded.

Tests should check several things. A synthetic .ibt with known sub-header values should produce the expected StartedAt and EndedAt. The summary's laps should have SequenceIndex 1 through n, matching the frames saved. BestLapTimeMs should equal the smallest lap time. With no signed-in scope, the method should return an empty id and write nothing locally. When CreateSessionAsync fails, the method should return an empty id and the failure message.